The shipped queries need to be trustworthy when a user runs them against a loaded package. The bill-of-materials query for an item should list its lines in find-number order, so that find number 2 comes before find number 10 rather than after it. The Item-level queries whose names start with "Change " should work with the id of the item the user has selected, not with a change id. The test should prove both.

The test runs every shipped query against the package database. It picks the row id by element, but for the item-master element it switches to the "Change" table whenever the query name starts with "Change ". That makes those queries depend on a change id, even though they are listed under the item. I want every item-master query to take the item id, so I drop that branch and always use "Item". The queries themselves probably still need a look to confirm they key on the item. The bill-of-materials check only asserts a single row, which says nothing about ordering. So I extend the package XML with a second BillOfMaterialItem, proprietarySequenceIdentifier "2", placed after the existing line with find number 10. I then assert that the Find column reads "2" then "10". That order rules out both document order and plain text sorting, so it pins down a numeric sort by find number.

This goes with related work elsewhere. The loader adds empty element tables that the views read, so a package without items or contacts no longer breaks them. File relations now carry the file name as their child description. Neither needs more here, but the extra BOM line has to be injected through the Xml helper with a Replace on the closing BillOfMaterial tag, because the stock generator package has only one line.